When segments.csv marks a segment's soil profiles with the failure mechanism "Stability", the geometry view shows the selected location's line but none of those profiles' layers. A location's default mechanism is StabilityInside, and the profiles tagged "Stability" are never matched to it. The engine treats a segment's "Stability" profiles as inner-slope profiles, so the view should show their layers for StabilityInside as well, just as the calculation uses them.

The profile filter's AppliesTo accepts a SoilGeometryProbability in three cases: its SegmentFailureMechanismType is null, the requested mechanism is null, or the two are exactly equal. A segment read from segments.csv with "Stability" carries FailureMechanismSystemType.Stability. The view asks for StabilityInside, which is the location's default mechanism, so exact equality fails and the profile is filtered out. The engine reads "Stability" as the inner slope, so the data side should map the same way. Without that, the view and the calculation disagree.

I don't want to change the segment data or the CSV import to rewrite Stability as StabilityInside, because other code may still rely on the stored value. That needs a look. Instead I normalise both sides inside AppliesTo with a small helper that maps Stability to StabilityInside and leaves every other value, including null, unchanged. The null checks still run first, and the comparison then becomes Inner(a) == Inner(b). Asking for plain Stability still matches Stability profiles. A side effect is that Stability now also matches StabilityInside in both directions, which seems intended.

The test builds a NoAdaption project and marks the first segment profile probability as Stability. It registers SoilLayer1D with DrawingLayer in a SpatialEditor and decorates it with DamSpatialEditorDecorator. Then it publishes a selection of the location, making sure the publish-stopped flag is turned off and then restored. It should check that the drawn layers are L1 and L2 in that order, that the first has width 6 (a tenth of the line length 60), and that it sits at X 66, just past the inner end of the line.